The PowerPoint and Word code is full of bare Office enum numbers: selection type 3, text direction 2, reading order 0, shape type 14, style -1. Some have comments and some do not. This makes the direction and selection checks hard to read and easy to get wrong. Every one of these values should be referred to by a meaningful name, and the behavior should stay exactly the same.

In this selection-sync handler, the code bails out unless `sel.Type` equals 3. A trailing comment says this means the text-selection type. The handler then calls `MakeAdlam` when the paragraph's `TextDirection` is not 2, which means right-to-left. The shared constants block on `PowerPointFeatures` already defines `RTL` and `LTR`, but the selection constants there are named `SelText`/`SelShapes`. Other places also declare a local `pptSelectionText` or a private `ppSelectionText`.

I will rename the shared pair to `ppSelectionText`/`ppSelectionShapes` so the names follow the Office enum. I will add `msoPlaceholder` and drop the duplicate private and local declarations so that nothing collides. Then I will use `ppSelectionText` and `RTL` here. I will give the Word side the same treatment: `RtlOrder` for reading order 0, `LtrOrder` for 1, and `StyleNormal` for -1. Where those constants live still needs a look. The values must stay identical, so a test should only confirm that text selection still triggers `MakeAdlam` on left-to-right paragraphs and leaves right-to-left ones alone.